The product filter test can pass or fail depending on timing. It changes Type, CategoryID and ShowStockLowLevel and then resets each one without waiting for the list to reload. A later check may then see a stale or mixed result. Each filter step should be checked on its own.

Each filter setter on the view model starts a reload of Products in the background, and the test polls names() with SpinWait.SpinUntil. The test waits after setting a filter, but not after setting it back to -1 or false. So the next filter change overlaps the reset. If the earlier load finishes late, it can overwrite the newer one. It can also happen that "Bolt" is already the only name before the reset has taken effect at all. In that case the check passes for the wrong reason, or the test fails now and then.

I will add a wait after each reset, for names() to return all three products again, before moving to the next filter. That way every assertion sees the result of the change that comes just before it. I keep the 5000 ms limit. I am not changing how the view model handles overlapping loads. That might be worth a separate look, but it is not this change. The same pattern of waiting at each step belongs in the contractor module test too, and that is being changed in the same way.